When the HTML char collection is turned back into a string, each character's tags close in the same order they were opened. This gives badly nested markup such as "<b><i>A</b></i>". Tags should close in reverse order, so the output nests properly and renderers that expect well-formed rich text accept it.

The per-character string builder appends each tag's openingTagFullString in list order, then the character, then walks the same list forward with ForEach to append the closing tags. The comment above it even documents this: bold then color gives "<b><color=red>x</b></color>". The closers therefore cross the openers. The fix is to keep opening in list order and walk the tag list backwards for the closers, using an index loop from tags.Count - 1 down to 0. This is cheaper than building a reversed copy of the list and leaves the list unchanged. The comment has to be updated to show "<b><color=red>x</color></b>".

A char with one tag or no tags gives the same output as before. Only chars with two or more tags change. The existing test asserted the crossed output "<b><i>A</b></i>" for the "A" run, so it now needs "<b><i>A</i></b>". The stray "</b>" after "x" is still dropped, and GetTextWithoutTags is unaffected. The nested color case closes two tags with the same name, so it gives the same output under either order and does not pin down the reverse order.